The QCAR target data still points at the old Galdarix-qualified namespaces for targets and error keys. The project has moved these types into shorter namespaces, so this file should reference the new locations and keep compiling alongside the rest of the scanner code.

Right now QCARTargetData imports Galdarix.SceneManagement.Targets and its TargetData sub-namespace. It also raises its creation failure with Galdarix.GlobalDataKeys.ErrorKeys.LOCAL_CONTENT_ERROR. Sibling code is dropping the Galdarix prefix: QCARScanner now uses Targets.IInitializableTarget, ARManager and GlobalDataKeys directly, and QRTargetData imports just Targets. Once those namespaces move, the old usings and the fully qualified error key will stop resolving. So I replace the two using directives with a single using Targets, and I shorten the error key to GlobalDataKeys.ErrorKeys.LOCAL_CONTENT_ERROR.

I keep the code the same otherwise. The targetCreationFailed callback and the error message text stay as they are. I still need to confirm that ScannerTargetData resolves from Targets alone, since the TargetData sub-namespace no longer gets its own using. I also need to check that GlobalDataKeys is now reachable without qualification. A successful build of the scanner code is the real test here, because behaviour does not change.